When an existing health record is loaded for a patient, the motion time and sleep time hour and minute pickers stay empty. They should show the saved times so the counselor can see and edit them instead of re-entering them every time.

Right now the hour and minute fields for motion and sleep time are strings bound to TimeHList and TimeMmList. Save is the only place that deals with them, turning them into DateTimes. The loading method assigns Deng, or creates a new HmDeng when nothing is found, but never copies Deng.MotionTime and Deng.SleepTime back into MotionTimeH, MotionTimeMm, SleepTimeH and SleepTimeMm. So the pickers stay blank or keep stale values from the previous patient. Saving an untouched record then probably writes wrong times.

I'll set the four fields from Deng right after the null fallback. Then both a loaded record and a fresh HmDeng get filled, and the setters should raise change notifications. I'll update the field comment to say LoadData fills them. I'm converting with Hour.ToString() and Minute.ToString(), which gives unpadded values like "5" and not "05". Whether those match the entries in TimeMmList still needs a look, or the selection won't bind. A new HmDeng probably has default DateTimes, which would show as 0 and 0. A test should load a record with known times and check that the four strings match, and that saving without edits keeps the times.